Two scenery behaviours misbehave. A rotating circle that is deactivated and then activated again stays frozen instead of turning each tick as before. The normal-reversing component fails on any object that has a mesh filter but no mesh collider, so it cannot be used on plain decorative meshes. Both should work: circles resume turning when re-enabled, and normals get reversed whether or not a collider is present.

rotation schedules its repeating rotate call in Start. Deactivating the GameObject stops the repeating invoke, and the existing test already relies on that: the angle holds at z + 4 while inactive. But Start runs only once in an object's life, so reactivating never schedules rotate again. Moving the InvokeRepeating call into OnEnable fixes this. OnEnable runs on the first activation too, so the circle still starts turning at startup, and it runs again on every later activation. I'll extend the existing circle test: after SetActive(true) and one more frame, the angle should be z + 6, one further 2-degree step.

ReverseNormals ends by assigning filter.mesh to GetComponent<MeshCollider>().sharedMesh. With no collider, GetComponent returns null and that assignment throws. A null check on the collider keeps the Background behaviour, where the collider still shares the reversed mesh, and simply skips the assignment otherwise. Requiring a MeshCollider on the component would wrongly force colliders onto decorative objects. The test builds a bare object with a MeshFilter and ReverseNormals, runs a frame, and checks that the mesh's triangles come out as 1, 0, 2, 3, 2, 0 with no exception.